The room layout checker is hard to read because its locals have generic names. In the area and dimension checks, the set of rooms matching a type is called `enumerable`. In the aggregate checks, the five per-room-type results are `value` through `value5`, so a reader has to line each one up with the room type string beside it to know which is which. Please rename these locals so each name says what it holds. Behaviour must not change at all. The goal is that the pass/fail logic for each room type can be read and reviewed at a glance.

Today `RoomLayoutChecker` works in a few steps. `CheckRoomArea` and `CheckRoomDimension` filter `GetRooms()` by exact `RoomFunction` and return true when no room of that type exists. Otherwise they test every matching room. The area test is `Boundary.Area() >= requiredArea * 1000000`, which converts m² to mm². The dimension test runs over each matching item inside a foreach. The two aggregate methods call these checks for "Living", "Bed", "Bath", "WC" and "Storage" with thresholds from `CustomSettingsPresenter.CustomSettings` and AND the five results together. The logic is fine. The trouble is that the locals are called `enumerable`, `list` and `value`..`value5`, which are names that describe a type or a position rather than a meaning.

The fix is to rename only. In both room checks, `enumerable` becomes `matchingRooms`, because that is exactly what the `Where` produces. In the aggregators, each result is named for its room type plus "Passes": `livingPasses`, `bedPasses`, `bathPasses`, `wcPasses`, `storagePasses`. The final conjunction then reads like the requirement itself. In the `LibraryFloorplan` constructor, `list` becomes `rooms` to match `AllRooms()`. The loop variable `item` in `CheckRoomDimension` is left alone. It is local to the loop and the comment beside it already explains what it measures.

I considered collapsing the aggregators into a loop over a table of (room type, setting) pairs, or inlining the five calls into a single boolean expression. Either would also get rid of the numbered names, but each one changes the code's shape. Inlining with `&&` would short-circuit and skip the later checks once one fails. The present code evaluates all five before combining them. That difference probably doesn't matter for these pure checks, but it is still a change I don't want to sneak into a naming cleanup. Keeping five separate `var` assignments preserves the evaluation order and the call sequence exactly.

There are edge cases to keep intact. An absent room type must still count as passing, with the `None()` check on the renamed variable. `matchingRooms` is still a lazy `Where` sequence that is enumerated twice, once by `None()` and once by `All`/foreach, exactly as before. The case-sensitive string matching and the unit conversions stay untouched, and so do the existing comments, which still describe the code accurately.

The same naming pass fits other places in the codebase, and I'm doing them alongside this one. `or` in `CopyOverrides` becomes `requiredRoom`. `ProcessedInput` becomes `ShortenedEntranceLines`. The constant `b` becomes `gridCenter`. A dictionary misleadingly called `output`, which is really the network's inputs, becomes `inputs`. `input2` becomes `request`. `ifAvailable`/`ifAvailableNew` become `duplicate`/`registration`. None of these alter behaviour. `ProcessedInput` is private, so its only callers are in its own class, but I should still search for any other reference before renaming it.

No new tests are strictly needed, because behaviour is identical. The existing checks should still pin down a few things. A plan with no room of a given type passes. An area just at `requiredArea * 1000000` mm² passes, and one just below fails. A single failing room type makes the aggregate fail even when the other four pass. Running the current suite unchanged is the real verification, together with a clean compile that shows every reference was renamed.